Several comments in the payroll test suite point readers to "C11" as the reference case for expected figures: the 300 000 Ft wage, the 66 500 Ft social tax, and the baseline SZJA. Nobody can find that case by its name now, so the comments no longer say which test they mean. The comments should name the actual reference test, the one that calculates, saves and lists an employee's month-end payroll. Then a reader checking an assertion can open the baseline scenario directly.

The test file compares several scenarios against one baseline. A run with a 300 000 Ft wage checks that SZAMFEJT.OsszesBer is 300000. The override test types over the social tax, with 66 500 Ft in the comment. The two-children test expects 28000 for SZJAMerteke and 30000 for NyugdijjJarulekOsszeg. Each comment says the figures match "C11", which is probably an old case number from a test plan. The baseline test now goes by its descriptive name, MonthEndPayrollOfAnEmployeeIsCalculatedSavedAndListed, so the short label is a dangling reference. No assertion or behaviour is wrong. Only the pointers in the comments are stale.

I'll replace each "C11" with the full method name rather than paraphrasing it as "the month-end payroll test". The exact identifier can be searched and jumped to in the IDE. It also shows up in a rename, so the comments are less likely to go stale again. The sentences get longer, but they stay readable and keep their meaning: same figures as the single run, same social tax amount, 20 000 Ft less SZJA.

Nothing executable changes here, so no new test is needed. The existing assertions keep pinning the values. I should search the rest of the test project for other "C11" mentions, and likely for other short case codes such as C-numbers. I also need to confirm that MonthEndPayrollOfAnEmployeeIsCalculatedSavedAndListed really is the method whose figures these comments cite, so the new references are correct.